The Forms test classes carry comments that point at numbered issues ("Issue 3", "Issue 14") and feature codes such as "F1-F6". Those references mean nothing to someone reading the tests alone. The comments should say plainly what each test covers without relying on outside tracking numbers.

FormsStartTests opens with a class comment that starts "Issue 3" and ends with "(F1-F6)". A comment above TheSideMenuOpensAPageAgainAfterBackAndAfterATabChange starts "Issue 14". These labels tie the text to a tracker and a feature numbering that a reader of the tests probably has no access to. The description after each label already says what the tests check. So I keep that text and drop only the issue prefix and the F-range in parentheses. The test names here carry no F prefix, so this file needs no renames.

The same cleanup spans the other Forms test classes, covering home, settings, find, my stuff and campground. There I also drop the F-number prefixes from method names like F38_ and F18_. In the home class's comment, the bare "F60" becomes a plain description, "the review prompt", so no meaning is lost. Only comments change in this file, so the tests' behaviour stays the same. The check that matters is that the suite still builds and runs.